When the needle z-axis signal streams in over several chunks during a run, the plot picks up a duplicate "Needle z-Axis Position" curve with every update. The plot should show a single curve per run that grows as new data arrives, with one legend entry.

Right now every invocation of this UI callback calls signalView.AddCurve with zAxisSignalDataPoints, the label "Needle z-Axis Position" and Color.Blue, then sets the X range to the last point's X and turns on full Y autoscaling. Because the same point list is probably kept and appended to between chunks, each callback stacks one more curve onto GraphPane.CurveList. That gives a duplicated legend and repeated drawing of the same data. I'll only add the curve when GraphPane.CurveList is empty. Later chunks then rely on the existing curve sharing the growing list, and still refresh the scale range and autoscale mode.

I'm assuming the pane is cleared at the start of each run and holds no other curves. Both of those still need a look, since a leftover or unrelated curve would stop the z-axis curve from ever being added. Checking whether a curve with that label exists would be sturdier, but the emptiness check fits the once-per-run intent. A test should feed several chunks and assert that exactly one curve exists, holding all the points.